The B250 motherboard code has no named identifiers for the Nuvoton hardware-monitor register slots it reads, such as the VREF/IO enable and several voltage channels. It also has none for the monitored components (voltage rails, ring, CPU, GPU, FSB). Code has to use bare ordinals or strings instead. Named identifiers are wanted so that board-specific readings can be referred to consistently.

At the end of the B250 class, just after the enum that ends with VolOffset6_Upper = 20000 and VolOffset6_Lower = 0, nothing describes the Nuvoton chip's port slots or the set of monitored components. Other board classes are getting similar enums in the same pass: VTYPE for H110, VoltType and Temperature for H81, HARDWAREMONITOR for B360, and a shared SELECT_ITEM. So B250 should get matching nested enums, one named NUVOTON_PORT_ADDRESS and one named COMPONENT. I'll nest them inside the existing class rather than make a shared type, because each board lists its own rails and ordering.

The members use implicit values, so the ordinal depends on declaration order. The orders are deliberately not tidy: in COMPONENT, VOLT1 comes before VOLT5, VOLT2, RING and VOLT0, and the list jumps from VOLT21 to VOLT27. Any lookup keyed by ordinal (arrays, switch tables) probably has to follow this order exactly, so callers still need a check. A test should pin down that the integer value of each member stays stable.